Error sites across the comm code throw CCommException with bare numeric codes such as 14, 5, 106 or 54. Readers can't tell which failure each code means without looking it up. Every such throw should name its error code symbolically, and the codes raised must stay exactly as they are now.

In this file there are three write-failure paths, and each one throws CCommException with the literal 14. One is in the buffer-append path, which wraps the cause plus a message holding the buffer length. Another is in a helper that keeps only cause.toString(). The third is in empty-file creation, whose message is "Unable to create emty file. " followed by the localized cause. CCommException already has named codes, and other files map 14 to CANT_WRITE_FILE. I'll replace each literal with CCommException.CANT_WRITE_FILE and leave the arguments, messages and constructor overloads alone. Nothing about behaviour should change.

I'm keeping this as a pure substitution. The message typo and the dropped cause in the helper stay as they are. This needs to match the sweep in the other files, where 5 becomes CANT_READ, 106 becomes WHY_ERR_BYTES_BUFFER and 54 becomes ERR_CONFIG, among others. I still need to confirm that CANT_WRITE_FILE really equals 14. A test should check that a failed write or failed empty-file creation still reports code 14.